The archery attack methods in the game controller, `AttackArcher` and `AttackTowerArrow`, have an accuracy parameter named `_metkost`. That is a transliterated Russian word, so English-speaking contributors can't easily tell what it means. Please give the parameter a clear English name in both methods. Calls to them and how arrows spread should stay the same.

Both methods take an int `_metkost` and turn it into a spread value, `fl = 2 - _metkost*0.02f`. The new arrow's local Euler angles are then nudged by a random amount in the range -fl to fl on X and Y. So the parameter is clearly accuracy: higher values mean tighter shots. The name is the only issue, so I'm renaming it to `_accuracy` in both signatures and in the expressions that use it. I'm not reworking the spread formula, since that would change gameplay, and the request is only about readability.

Both are ordinary positional parameters, and `AttackArcher`'s default `_arrow = 0` comes after the renamed one, so callers passing arguments by position are unaffected. A caller using the named-argument form `_metkost:` would break at compile time. That's unlikely, but I should grep the project for it before finishing. No other logic changes, so no new test is really needed. If one exists, it should confirm the spread still comes out as 2 - accuracy*0.02 for a given input.